The notifications script that toggles the summon and reward badges has a misspelled method name for the reward check and uses throwaway variable names like `a` and `b`. Clean this up so the code reads clearly, without changing which badges get shown.

In `Notificaciones`, the update logic sets `_imaSummon` from `ComprobarSummon()` and `_imaReward` from `ComrpobarReward()`. That second name is a typo of "Comprobar", which makes it harder to find and inconsistent with its sibling. Inside, the reward check stores `EsHoraDeGatchaGratis()` in a local `a` and copies it into `resultado`. That indirection adds nothing. The other check combines `EsHoraDeGatchaGratis()` and `EsHoraDeGatchaVideo()` through locals named `a` and `b`, which say nothing about what they hold.

I'll rename the method to `ComprobarReward` and update its one call site. Since it's private, nothing outside this class should reference it, though a quick search is worth doing. The reward check will assign the result straight into `resultado`. I keep the existing `resultado` pattern rather than collapsing each method to a single return, so the style stays consistent. The locals in the other method become `gatchaGratis` and `gatchaVideo`. The behaviour doesn't change. The reward badge still follows the free gacha flag, and the other check is still true when either the free or the video gacha is available. A test only needs to confirm those badge states stay the same.